In the diplomacy check that stops a fleet from rooting in another empire's colonized system, the local holding the remaining-turns value has a generic name. Give it a name that says what it holds, so the check and the failure report read clearly. Behaviour must not change.

In the rooting check, when the colonized star system belongs to an empire that has a diplomatic simulation object, I read SimulationProperties.Diplomacy.TurnsBeforeRootingIsAllowed into a local called propertyValue. If it is above 0f, the code adds CannotRootEmpireBecauseContextualDiplomacy to failureInfos with that value and returns false. The name propertyValue hides the meaning. The comment right above has to explain that the number is the count of remaining turns.

I'll rename the local to turnsBeforeRootingIsAllowed, matching the property it reads. I'm not pulling the read into a helper or changing the comparison. The variable is used only in this block, so nothing else needs to change. The strict greater-than-zero test stays, as does the value passed with the flag, so a test that expects 3 turns to be reported as 3 and 0 to allow rooting should pass unchanged.